The stored SQL queries form no longer builds against the current assistance library. Loading a record to edit, flipping its tick, deleting it, and running the selected or all stored queries all call the library's query lookup and script runner. Those calls now fail to compile because the library's method signatures have changed. The form should build again, and each of these actions should work exactly as before: the same record is fetched by its Guid, and each script still runs with a 30-second command timeout. Nothing the user sees should change.

Several handlers in this form reach into JallaLio.AssistanceClasses. The update, check-toggle and delete handlers read the hidden Guid column of the current row. They then fetch the record again through SqlQuery.GetAsync, passing the settings instance for ContextGuid, the Guid, _connectionString and _source. The two run handlers loop over either the selected items or every grid row. They call RunScript.Instance.RunAsync with the name "customQuery_frmShowQuery", false, _source, the query text and _connectionString, and they set the timeout with the named argument commandTimeout: 30. The results go into res and are reported together.

The library these calls target has moved. GetAsync now takes a fifth parameter that has no default, probably a cancellation token, so a four-argument call cannot be resolved. On RunAsync the timeout parameter is now called timeOut. The named argument commandTimeout matches nothing, and a renamed parameter breaks every caller that names it. Neither problem is a logic error in the form. The form simply no longer agrees with the API it calls.

For GetAsync I plan to pass `default` as the new argument and not create a token source. None of these click handlers has a cancellation source to hand over, and nothing in the form lets the user cancel a lookup. `default` keeps today's behaviour, which is no cancellation. It also compiles whatever the parameter's exact type is, although I still want to confirm it is the token I expect. A neighbouring form already passes `default(CancellationToken)` to FirstBackupAsync, so this matches how the code base handles the same situation. For RunAsync I will keep the named argument and only change its name to timeOut. Turning it into a positional argument would make the call depend on parameter order, which I would have to check. It would also hide what 30 means to the next reader.

The value stays 30. I should check that timeOut takes seconds, as commandTimeout probably did. Otherwise the same number would silently give a different limit. The surrounding behaviour stays as it is. The delete handler still returns early when GetAsync gives back null. The toggle handler still flips the cell by hand before fetching the record and copying the new tick onto it. The run loops still carry on after a failing query, because each result is collected and not thrown. The run-all loop still calls ToString on each row's dgQuery value. I am not changing any of that here.

The same signature change almost certainly breaks other callers of GetAsync and RunAsync elsewhere in the project. Any other call that names commandTimeout, or passes only four arguments to GetAsync, needs the same fix. I need to search for those rather than assume this form is the only one. Another form is already being adjusted for related API moves, such as the new enum members, the connection-string dialog, and the renamed using directives. So this probably belongs to a wider catch-up with the library.

A test should first confirm that the form compiles. Beyond that, editing, toggling or deleting a row should load the record whose Guid sits in the hidden column. Deleting a Guid that is no longer stored should leave the grid untouched. Running the selected queries, or all of them, should pass a 30-second timeout for each one. A query that fails partway through should still let the rest run, with every error showing up in the combined result.